The pallet quality control view model no longer builds against the current additional-fields view model and entity layout. The pallet "additional fields" window must still show only the fields for the pallet product's group. Quality document export must still save into the folder of the "OutboundProductTransaction" attachment type. Users should see no change in either behaviour.

Two places in this view model depend on things that are probably changing elsewhere. When the additional fields window opens for a pallet, it passes the product group code to AdditionalFieldsViewModel<Pallet, PalletModel> through the named argument includeRelatedEntities. That constructor now takes the value as customPrefix, so the call has to use the new name. The value is still palletModel.Product.ProductGroup.Code, and the comment says it limits the fields to that group. The rename itself should not change which fields are shown, though I still need to confirm that the constructor treats customPrefix the same way. The export path looks up the attachment type with nameof(OutboundProductTransaction). That type is probably no longer reachable from here, so the nameof no longer compiles.

I'm using the literal "OutboundProductTransaction" rather than adding a reference back to that type. The literal matches what nameof produced, so the lookup against AttachmentTypes.Name does not change. The downside is that a later rename of the type won't update it. When no attachment type is found, the null base path still goes to Exporter.ExportTask as before. A test should check that the lookup still finds the record named "OutboundProductTransaction". A second test should check that the window's view model receives the product group code.